Every call that loads an addressable asset or label takes a fresh Addressables handle, even when the same address or label was already loaded. Code such as the sprite lookup loads the same label again and again, so handles pile up for one key, and the reference counts grow with every call. Each key should hold exactly one handle for each result type it is loaded as, kept for as long as the game runs, so that callers keep their assets. A label that loads to nothing at all should fail cleanly, the same as an empty one.

Right now LoadAssetAsync, LoadAsset, LoadAssetsAsync and LoadAssets each call Addressables directly and drop the handle once they have the Task or the result of WaitForCompletion. Nothing remembers that a key was loaded before, so loading "Sprites" twice takes two handles. Nothing ever releases them, so each repeated call just adds one more hold on the same assets. The list loaders also read assets.Count directly, so a null result throws a NullReferenceException instead of the LoadAssetsFailed error.

Releasing the handle after each load is the obvious way to balance the counts, but it is wrong here. The callers keep the sprites and other assets they get back, and releasing would unload those. So I keep one handle for each key and result type in a static dictionary and never release it. A small generic helper, KeptHandle, takes the loading function and calls it only on the first request for a key and result type. The map is keyed by both the key string and typeof(T), because one address can be loaded as different types, and those give differently typed handles. The value is stored as object and cast back to AsyncOperationHandle<T>. The type in the key makes that cast safe.

I cache the handle rather than the loaded value, because the async and the blocking paths can then share it. LoadAssetAsync can return the same handle's Task to every caller. LoadAsset can call WaitForCompletion on a handle that an earlier async call started. LoadAssets and LoadAssetsAsync share handles with each other in the same way. In the list paths I change the check to assets?.Count > 0, so that a null result also throws LoadAssetsFailed, and I update the comment to match. The plain Dictionary is not guarded against concurrent use. That is probably fine if these loads run on the main thread, but it needs a look.

A test should call GetSprite more than once and then check that exactly one handle is held for "Sprites". The test Addressables double has to be able to report held handles per key. Whether it already can still needs a look.